The numeric fields in the settings dialog are right-aligned, while the rest of the dialog uses the standard left-aligned look. These fields cover the good and bad rating totals, the check interval, the critical time, the critical-period watch interval, the dead zone, the retry maximum and interval, and the YDN API wait. The mismatch makes the form look uneven and the numbers sit away from their labels. All of these numeric inputs should use the default alignment so they match the other controls and read naturally. Their ranges, sizes and tab order should stay exactly as they are.

Right now the settings form's designer code sets up nine NumericUpDown controls: nudTotalGoodRating, nudTotalBadRating, nudIntervalCheckInterval, nudCriticalTime, nudWatchCriticalInterval, nudDeadZone, nudRetryMaximum, nudRetryInterval and nudWaitYDNApi. Each one gets a Name, a Maximum, a Size of 80 by 22, a TabIndex, and an explicit TextAlign of HorizontalAlignment.Right. nudWatchCriticalInterval also gets a Minimum of 1. Because of that TextAlign setting, every one of these inputs draws its number against the right edge of its box.

That right alignment is the whole problem. It is applied the same way to all nine controls, so nothing about a single field is at fault. The same style is set on every field, and it doesn't match the rest of the dialog. Probably the other inputs on the form, and the usual WinForms look, keep text on the left. The numbers then sit apart from the labels next to them.

My fix is to delete the TextAlign assignment from each of the nine controls. I could set TextAlign to HorizontalAlignment.Left instead, but Left is already the default for NumericUpDown. The designer doesn't serialize properties that hold their default value, so an explicit Left line would just be noise. The designer would also probably strip it the next time someone saves the form. I also don't want to change the alignment at runtime in the form's constructor or Load handler, because the designer would then show something different from what users actually see. Removing the line keeps the layout in one place and makes the designer view accurate.

Everything else on these controls stays exactly as it is. Maximum, Minimum, Size, Name and TabIndex are untouched, so the allowed ranges and the keyboard order through the dialog don't change. The 80-pixel width is still enough for the largest value, 999999 on the rating totals. Moving the text to the left doesn't affect parsing or value binding, since alignment is purely visual. I still need to scan the rest of this file for any other NumericUpDown or TextBox that sets its own alignment, and decide whether those should match too. I also need to confirm that no code-behind sets TextAlign back to Right after InitializeComponent runs.

In the same round I'm setting ShowInTaskbar to false on Form1, the small form that hosts webBrowser1. It's a separate cosmetic fix, and the settings form doesn't depend on it in either direction.

WinForms layout is hard to unit test, so the useful check is light. A test or a quick manual pass should open the settings dialog and confirm each of the nine fields shows its value left-aligned. It should also confirm that typing past the Maximum still clamps the value, that nudWatchCriticalInterval still won't go below 1, and that tabbing still follows TabIndex 9 through 30 in the same order. If there are automated tests that build the form, they could assert that each control's TextAlign equals HorizontalAlignment.Left and that its Maximum matches the current value. That would catch the right alignment creeping back in through a later designer edit.